After hiding a message with Write and choosing where to save, the preview should show the image that was just written. Today the picture box is pointed at the save path before the file is written there. Depending on timing, the preview can show nothing, an error, or whatever file was at that path before. The preview must reliably show the saved image. The open, write, cancel and read flows also need tests, so this flow and the embedding format cannot break silently: where characters and the length go, and how out-of-range codes are read back.

In the save branch of the write handler, once the dialog returns OK, the code copies the chosen file name into textBoxForFile. It then sets pictureBoxImage.ImageLocation to that path, saves the bitmap there, and clears textBoxMessage. A PictureBox loads an ImageLocation on its own. So the load can start while the file does not exist yet, or while an older file still sits at that path. Either the preview fails or it shows stale pixels. The user sees a wrong picture right after a successful save, which makes Write look broken even though the file on disk is fine.

The fix I want is the smallest one: save first, then point ImageLocation at the file. I considered assigning the in-memory bitmap to pictureBoxImage.Image directly, since the handler already holds it. That would tie the preview to an object the handler probably owns or disposes, and it would differ from how opening a file shows its image through ImageLocation. Keeping ImageLocation means both flows go through the same path-based loading, and only the order changes. The text box update and the clearing of the message stay where they are.

Since the loading happens off to the side, a test cannot read pictureBoxImage.Image straight after the click. I'll hook LoadCompleted in the test constructor, before the form is shown, and set a flag. A helper then pumps messages with Application.DoEvents and short sleeps until the flag is set, up to a bounded number of tries, and returns the shown image's size. The dialogs are modal, so the test needs a way to answer them from inside their loop. A WinForms timer started before the click can look for an open form other than the main one, type the file name into the editable combo box, and click the button whose text matches "Open", "Save" or "Cancel", ignoring the ampersand.

The tests should pin down behaviour as well as the ordering fix. For Open: after picking a file, textBoxForFile holds its path, the preview shows an image of the right size, and textBoxMessage is cleared. For Write: the saved path lands in textBoxForFile, the message is cleared, and the preview has the source size. In the saved file, the message characters sit in the red channel down column zero, and the message length sits in the red of the bottom-right pixel. A second Write test compares every pixel before and after. Only those reds may change, and green and blue must never change. To make any stray change visible, the generated image gets a different colour in each pixel.

Edge cases matter too. Cancelling the save dialog must write no file, and it must leave both the path and the message untouched. The folder should still contain only the source image. Reading a red value above 127 should come back as a question mark. I'll build a 2×2 image with 200 in the first pixel's red and a length of 1 in the last pixel. The result should be exactly "?".

Each test gets its own temporary folder under a fresh GUID, and the form is created per test. I'll add the usings these tests need: collections, Linq and threading. The dialog helper uses the WinForms timer, fully qualified, rather than the threading one, because it has to tick on the UI thread inside the modal loop.